Pressing on a shape's edge in Pointer mode without Ctrl doesn't act like pressing the shape. It should select or drag the owning shape, just as pressing its body does. Separately, fence edges are drawn the wrong way round: unlocked fences should show their edges as selected.

In the pointer-press handler, `pressed` comes from `shapeOf(e.PickedNode)` and can be a `SYRITIAEdge`. A vertex or handle of a selected shape returns early. Ctrl+Click on an editable edge inserts a vertex and clears `pressed`. Any other edge press stays as the edge object itself, so the code that follows handles an edge rather than its shape. I will map an edge to `pressed.Parent` once the Ctrl insertion case has been ruled out.

To do that, the insertion branch can no longer be part of an if/else chain. It needs an explicit return after `finishAction()`. Otherwise the null `pressed` would reach the `pressed == null` branch, and without Shift or Ctrl that branch calls `G.Selection.ClearAll()`. A Ctrl+Click on the edge of a shape that `U.CanEdit` rejects now falls through as a press on the parent. Because Ctrl counts as `add`, that is an additive press. I will update the comment to match.

In the fence drawing code, the ternary is inverted: unlocked fences currently get `DrawType.Hidden`. I will swap it so that unlocked fences get `Selected` and locked ones get `Hidden`.

Tests should cover four things. A plain press on an edge selects the parent shape. Ctrl+Click on an editable edge adds exactly one vertex and leaves the selection as it was. Ctrl+Click on a locked shape's edge treats the press as one on the shape. Unlocked fence edges are drawn as selected.